The in-game HUD is built at raw screen pixels, so it only looks right on a 480x320 screen. On any other resolution the start-light board, lamps and LEDs, the throttle dial, slider and thumb, and the other GUI sprites keep their 480x320 pixel sizes. They drift out of proportion with the speed bars, which the throttle already scales to the screen. The whole HUD should keep the same layout and proportions at any resolution. The two slot pins should also not both sit at the same spot, and the game controller's sounds should be ready when it starts up.

Right now the race scene builder passes sizes and offsets straight through GuiSprite to Sprite as pixels from the screen centre. It works out `right` and `top` as half of Screen.width and Screen.height. The start lights hang from `top` (board at top - 75, lamps at top - 30, LEDs from top - 60 down in steps of 16). The dial sits at right - 55, 55 - top, and the slider and thumb at right - 40. So the sprites track the screen edges, but their widths and heights never change. On a larger screen they shrink relative to everything else. The speed bars are a separate case: the comment says they are laid out for 480x320 and scaled in the throttle's Start, so they grow while the dial and slider next to them do not.

The fix I want is one reference layout. Everything gets described in 480x320 terms, and GuiSprite scales width, x by Screen.width / 480 and height, y by Screen.height / 320. That turns the edge-relative expressions into plain constants: with top = 160 the board goes to 85, the lamps to 130 and the LEDs to 100 - i / 3 * 16. With right = 240 the dial goes to 185, -105 and the slider and thumb to 200. I could instead keep the Screen-relative offsets and only scale the sizes. But then the gaps between elements would stay fixed in pixels and the pieces would pull apart or overlap on other aspect ratios. Scaling positions and sizes together keeps the composition intact.

The speed bars must not be scaled twice, since the throttle's Start already scales them. So GuiSprite gets an optional flag that defaults to scaling, and the bars opt out. Their x also moves from 150 to 120. I need to check that against what GuiThrottleControl.Start does with the bar positions, because I'm probably matching the frame it scales from, not the final screen position. The "brakelight" sprites were parked off-screen at twice the screen size. Under scaling, 960, 640 lands on the same place, so they stay hidden at any resolution. The disconnect message at 0, 0 stays centred and now grows with the screen.

Two smaller fixes ride along in the GameController block. The pins Pin0 and Pin1 are currently created at the parent's origin, both in the same place. I'll use the same Obj overload the Flag already uses and give them x offsets of -0.78 and 0.78 so they sit apart, presumably one per lane. The three sounds (CompleteLap, BestLap, Win) are currently created after Add<GameController>. Probably the controller's Awake runs inside Add, or it collects its children, before the sounds exist. So I'll create them first, keep them in an array, and assign the fields from it later. I still need to check what GameController reads at creation time.

Edge cases: aspect ratios other than 3:2 now stretch sprites unevenly, because x and y scale independently. That matches how the speed bars already behave, so the HUD stays consistent with itself. The builder no longer reads Screen dimensions for layout except inside GuiSprite. Any other caller of GuiSprite, like the interface prefab or menus if they use it, now gets scaled too, and I should review those call sites.

A test should start a race at a resolution other than 480x320. It should check that the LEDs sit inside the board's bounds, and that the thumb sits inside the slider. It should check that the speed bars are at their expected scaled positions, not doubled. It should confirm the two pins are at different x positions and the GameController's sound fields are non-null right after the scene is built.